The mobile input methods in the Dash script name their float parameter `Input`. That hides Unity's `Input` class inside those methods and reads as if it were the class. Give the parameter a clear name that doesn't clash, without changing how touch movement or release behaves.

`MovimentoHorizontal` and `ReleaseCheck` both take a float called `Input`. Inside those methods the name shadows `UnityEngine.Input`, so any later use of the input class there would hit the float instead and fail to compile. The capitalized name also looks like a type, not a value. What gets passed in is the direction value of the on-screen button pressed or released, and `ReleaseCheck` compares it with `hInput` so that letting go of an old button doesn't cancel a newer press. Calling it `button` says that plainly. It also fits the existing doc comment, which already talks about "the current button".

This is a rename only. The assignment to `hInput`, the switch from `Standby` to `Moving`, and the release guard against `Dashing` all stay the same. UI button events wired in the inspector bind by method name and signature, so they should probably survive a parameter rename, but I still need to check the wiring in the scenes. Tests should confirm that releasing a non-matching button, or releasing during a dash, does not stop movement.